The font size setting `m_Fontgr` on `IWKlickLabel` has no visible effect on the clickable text, which is drawn as a button. It also leaks into every plain label drawn afterwards. The chosen size should apply to the label's own text and nothing else.

Right now the switch on `m_Fontgr` writes the selected font, `font8` through `font64` from `guiToken`, into `GUI.skin.label.font`. The clickable text itself is drawn as a button, probably through the skin's button style; the test expects its kind to be "Button". So the font lands on the wrong style. The button keeps whatever font it had, and every `GUI.Label` drawn later in the frame picks up the chosen font. The fix is to assign the same fonts to `GUI.skin.button.font` in all eight cases. The mapping from `m_Fontgr` to each font does not change. Values outside 0 to 7 still leave the font untouched.

I'm not resetting the label font anywhere. That font should simply never be touched here. The test should set `m_Fontgr = 5` and check two things: that `GUI.skin.button.font` is named "font32" right after Paint, and that `GUI.skin.label.font` is not "font32".